The safe-area size on this animation guide is lost when a project is saved and reopened: outline, crosshair and label settings come back, but the safe area resets. It should round-trip with the other guide options, so users do not have to re-adjust it every session.

The guide's Load reads isOutline, isCrosshair and isLabel from the dictionary and then calls UpdateUI. Encode writes the same three booleans. _safeOffset is never written or read, so after a reload it keeps whatever default the class gives it. The fix is to save _safeOffset under its own key in Encode and read it back in Load before UpdateUI, so the restored value is shown. I read it with Convert.ToDouble because the stored value may come back as a different numeric type. A missing key leaves the default in place, which keeps older projects loading. The other guide gets the same treatment for its color in the same pass.

A test should encode a guide with a non-default safe-area size, load that into a fresh instance, and check the value matches. A second test should load a dictionary without the key and check the default stays.